When the program runs under Mono, choosing help for a screen does nothing, because the compiled help file cannot be shown there. On Mono, help should open the matching help page as an ordinary document so users still get help. Windows behaviour should stay as it is.

Today the routine maps the form's key (for example "srt1" to "kob7srt.html") to a topic page in qRtn and calls Help.ShowHelp with "kob7.chm". Under Mono, Help.ShowHelp is a no-op, so the user gets no help and no error. A key with no mapping still exits early through Case Else, and I keep that. I detect Mono by checking whether Type.GetType("Mono.Runtime") returns something. That is the usual runtime check and is less fragile than guessing from the operating system.

On Mono I open the page directly: I join q_AppPth(True) with qRtn and pass the result to MessageForm.b_UrlExe, which I expect launches it with the default handler. This assumes each HTML topic ships as a file next to the program, probably a placeholder, so deployment needs a look. I also need to check that q_AppPth(True) ends with a separator. On Windows the chm path stays the same. A test should check that on Mono the launched path is the app directory plus the topic name.